The voxel light-probe lookup builds its spatial index once and then keeps using it. If the level's probes are later replaced, or the probe list changes size, queries still use the stale index. They return wrong or out-of-range probe indices. Lookups should always reflect the probe positions that LightProbesManager currently holds.

Today GetLightProbes calls Build only when _voxels is null. Build reads LightProbesManager.probePositions and puts each index into a dictionary keyed by its voxel. After that first build, the index is never refreshed. When a new level starts, probePositions can be set to a different list or to null, and the old voxels then point at indices that no longer match the list. The query reads positions from the live list, so a mismatch between it and the stale voxels can give wrong results or index past the end.

I'll keep the list reference Build used and the count it saw, and rebuild when either one differs from the current list. The count check catches a list that is changed in place. It won't catch an in-place edit that keeps the same length; that would need a version stamp from the manager, and I'm not adding one. Null lists count as length zero on both sides. Because the query reads positions before any rebuild, from the same list Build then reads, the live list and the voxels match except after a same-length in-place edit. A test should swap the probe set between queries and check that the right indices come back, and should also grow the same list in place.